When loading video gameplay items for an archetype and gameplay fails, the component swallows the exception. The user sees the loading state end with an empty list and no explanation. The user should get a visible "something went wrong" notice instead, as the other data-loading components do.

Today the component calls `_videoGameplayService.GetAllVideoGameplayByArchetypeGameplay(Archetype, Gameplay)` inside a try block with an empty `catch { }`. Any failure is discarded. `IsLoading` is then set to false and `ItemList` stays empty, so a failure looks the same as "no results". I want failures to show up through the existing client-side `SomethingWentWrong` JS function, which the sibling components like `MenuGameplay` now call from their own catch blocks. That keeps error reporting consistent, and I don't need a new notification mechanism.

To do that I need to inject `IJSRuntime` next to the existing injected services and add the `Microsoft.JSInterop` using. The catch becomes an awaited `InvokeVoidAsync("SomethingWentWrong")`. `IsLoading = false` still runs afterwards. The property is declared nullable, so its null handling is worth a look. A JS call is also not available during prerendering, so the interop call could itself throw if this path runs then; that needs checking. A test should make the service throw and confirm that `SomethingWentWrong` is invoked and `IsLoading` ends false.